On devices whose locale uses a comma as the decimal separator (German, for example), fractional chip amounts break. Chaal values, pot values and won-chip shares travel between clients and through room properties as strings with a point. Parsing them under the device's culture either throws a FormatException or misreads the number. Parsing and formatting of these amounts should give the same result on every device, whatever its regional settings, so stakes, pots and payouts stay correct.

In this file, the pot-collection coroutine turns Game.PlayerShareWonChip and Game.AdminShareWonChip into decimals with Convert.ToDecimal before passing them to CommonUtils.getCoinsInWord. The pot-update path reads the "PotValue" room property as a string and converts it the same way. Both calls use the thread's current culture. Under de-DE, a string like "150.5" is probably misread or rejected, and the pot clamp against Actual compares against a wrong value. The numbers are produced and shared in one wire format, so the parse has to be pinned to that format rather than to the reader's locale. I pass CultureInfo.InvariantCulture to each Convert.ToDecimal call and import System.Globalization. That fixes the reading side where the data enters, without rewriting callers. Hand-replacing commas would break on thousands separators.

The writing side must match. The move-event code builds TableMove.Value with chaalValue.ToString(), which needs InvariantCulture too. The score credit, the ChalValue read and the move playback have the same parse pattern, so I fix those as well. Whoever writes "PotValue" and the won-chip shares, and other ToString calls on decimals, still need a look. A test should switch CurrentCulture to de-DE, play a fractional chaal such as "150.5", and check the table chip text, the chaal amount text and the pot sent after clicking ChaalButton. It should restore the culture in a finally block.